The nesting library needs to be driven from outside its own app, by an xUnit test project and a small example console program. Progress is written to an INI file through kernel32, and that must keep working so a caller can read keys such as ActualPart afterwards.

EscribirIni writes Key = Value under a section of INIpath, turning commas in the value into dots. It calls WritePrivateProfileString from kernel32, which is declared here with a VB-style Declare statement. I want that import in the standard DllImport attribute form, probably so the module builds and behaves the same wherever the library is referenced. I am not moving to a managed INI writer, because EscribirIni and its callers should stay as they are. The entry point name and the parameter list stay the same, so nothing that calls EscribirIni has to change. I keep the Long return type as it is. Whether any caller reads that result still needs a look.

The new callers set everything up themselves: Figuras, sim, orden, desplx, desply, a cancellable BackgroundWorker and INIpath. INIpath is a fresh temporary file from GetTempFileName, or a deleted file in the temp folder. So the call has to create the key in an empty or missing file. The test places two 100×50 parts and three 40×20 parts on a 300×150 sheet. It should check that all five fit inside the sheet without overlapping, that the INI line ActualPart reads "5", and that the score is positive. That confirms the import still writes after the switch.